The group room-arrangement form, FrmArrangeRooms4Group, and many other hotel forms import TableAdapter namespaces that they no longer need. Those stale imports make the forms harder to build and maintain against the current data layer. The forms should compile cleanly with only the namespaces they actually use.

FrmArrangeRooms4Group currently pulls in the CommonInfo4HotelDataSetTableAdapters, ReserveDataSetTableAdapters, CheckInDataSetTableAdapters and HotelClubCardDataSetTableAdapters namespaces. The form appears to reach data through Obneza.HsHotelDAL.HotelDAL and the CRM DAL rather than through those adapter namespaces directly, so the imports are probably dead weight. If the adapter namespaces are reorganised or dropped, they may also stop the build. The same pattern shows up across the other hotel forms, so I'm cleaning these imports up together. Where a form needs nested DataSet types, importing them with using static on the DataSet is the tidier form.

I'll keep Obneza.HsHotelDAL.HotelDAL, Reservation, CRMDAL and CRM, since the form likely still uses types from them. After the cleanup, the project needs to compile with no unresolved adapter or DataSet type names in this form. If the compiler flags any, the fix is to qualify that type or restore just that one namespace. A full build is the real check. There is no behaviour change to test beyond the form still opening and arranging rooms as it does today.